The site tests only cover configuring the web part. Nothing checks what users actually do with the records: the row menu entries, and the read-only, edit and new dialogs. Delete also has a visible bug. When a row is deleted from the row menu, the page that comes back still lists that row until the next reload.

I want the grid to show the current rows straight after a delete. A refused delete must still show its explanatory alert. Each record action should have tests so that regressions in reading, editing, inserting and deleting are caught.

Today the `ConfigureProducts` helper in `SiteTests` sets the grid columns, the ID column and the dialog title. It then marks only the menu entries passed in as "on". That is fine for one configuration, but the tool pane remembers what was saved before. A checkbox that the helper leaves out is probably just carried over from the current form state, so one test could inherit another test's menu entries. To make each test say exactly which entries it wants, I set all four boxes every time: `chkReadMode`, `chkEditMode`, `chkNew` and `chkDelete`. Each is "on" if it was requested and null otherwise. I still need to check that `Post` treats a null value as leaving the field out, the way a browser sends an unticked box.

The delete bug sits in the postback handling. For an event argument of the form DELETE:id, the web part splits off the id and calls `DeleteEntry`. But `gvResult` was already bound earlier in the request, so the grid renders the rows as they were before the delete. The smallest fix is to call `gvResult.DataBind()` again right after `DeleteEntry`. I considered redirecting after the delete instead, so the next GET shows fresh data. That would lose the alert written into the same response when the database refuses a delete. Rebinding keeps both the updated grid and the refusal message.

The test `Browser` sends no User-Agent at all. ASP.NET probably treats such a client as a down-level browser and may render the menu script or dialog controls differently from what a real user gets. So I give the browser a current desktop Chrome agent in its constructor, which every test picks up.

The new tests should pin down the following behaviour:
- **Row menu.** It carries the web part id and the row's own id, HTML-escaped as they are in the markup: `OpenEntryReadyOnlyMode`, `OpenEntryEditMode` and `DeleteEntry` with 'DBConnectWP' and '1' for Hammer. `CreateEntry` must be absent when new entries are not enabled.
- **Read-only dialog.** It shows the dialog title and renders the text input disabled. The OK button must be disabled. Mono marks a disabled drop-down only with the aspNetDisabled class, so that assertion matches the class rather than a disabled attribute. I note this in a comment so nobody "fixes" it.
- **Edit dialog.** It carries the column title, the format attribute, the validation message, a checked checkbox and the date. Saving shows the success alert, and the grid then shows Spanner in Garden. Posting "cheap" as a price must produce the update error alert with the database's message.

For the new dialog, I open it with an id on the query string and check that the existing record's values are not pre-filled. The inserted Trowel row lands beyond the first pages, so the test pages the grid to page 3 to find it.

For delete, Drill must disappear while Pliers stays, which checks that only the chosen row goes. The refusal case reconfigures the part on the Category table with `chkDelete` on. It then deletes category 1, which products still reference. The test expects the "Cannot delete entry" alert carrying the parent-row message, and Tools must still be listed.